The settings loader that reads Content/Config.txt names its working arrays after gold sequences and gold values (strGoldseq, GoldWert). They have nothing to do with gold. They hold the split parts of each line and the configuration values. The misleading names make the parser harder to read and maintain. The variables should be renamed to describe what they hold. The loader's behaviour must stay exactly the same, in line with the same kind of naming cleanup happening in the other scripts.

Today the loader in Settings reads Content/Config.txt line by line. It splits each line on the semicolon into strGoldseq and stores part 0 in Parameter and part 1 in GoldWert. It then converts GoldWert[0], [1] and [2] with Convert.ToInt32 to drive the debug mode, the value that is kept only when non-negative, and the GUI/screenshot mode. The names strGoldseq and GoldWert are unclear for what is just the split parts of a line and the parsed values, so readers have to work out their meaning from use. I'll rename them to strTeile and Werte, the German for "parts" and "values", to match the surrounding German identifiers like Parameter and textzeile.

This is purely a rename, so every read and write of the two arrays must change together: the declarations, the split assignment, the two stores in the loop, and the three ToInt32 calls. Any missed use would not compile, which is a cheap check. I'm deliberately not touching the quirks nearby. The arrays stay at five entries, so a sixth line still throws into the catch. The discarded textzeile.Trim() result stays as is. Fixing those would change behaviour and belongs in a separate change. The matching renames elsewhere (g1, ttext, temp, x2/y2) follow the same pattern and are independent.

A test only needs to pin down that behaviour is unchanged. A config with 0, a negative value and 0 in the first three lines should still turn DebugMode off, keep the default, and enable flugGUI.GUIan with Screenshotmode 0.